When a table update is given an item that fails validation, the item still ends up stored. For example, a level with null end conditions throws but stays retrievable afterward. Failed updates should leave the table unchanged, so that invalid data never lingers in memory or gets persisted.

Right now the update path works out the modification type first. It compares oldItem with newItem to pick Update, Insert or Replace. For anything other than Update it writes newItem into _itemDict under GetId(newItem), and only then calls Validate(newItem). So when Validate throws, the insert or replace has already happened. The caller sees an exception, yet a later Get returns the bad item. An in-place Update never touches the map, so the problem is confined to Insert and Replace.

The fix is to run Validate before the map assignment, still ahead of notifier.Notify. I'd rather do that than catch the exception and roll back the dictionary entry, which would mean restoring oldItem on Replace and removing the key on Insert. Validating first makes both unnecessary. It still runs for every modification type. A test should update a level with EndConditions = null, expect an exception, and then assert that Get("Broken") returns null.